The shop and level tests don't cover what happens after you buy something. Nothing checks that buying a cat at a higher player level makes it float down under balloons and join the others. Nothing checks that the next cat costs more, or that the cat count and saved total reflect the purchases. Nothing checks that a placed red flower draws a cat over to water it. These are the visible payoffs of spending money in the shop, and regressions there would go unnoticed. I'd like tests that pin down both behaviours end to end from a fresh start.

The test class drives the game through scripted host runs: tap, wait, screen, gui, drag. Each test creates a fresh data directory with HostScript.NewDataDir and deletes it in a finally block. The existing tests stop at the shop and level mechanics. They never follow a purchase through to what the player then sees on the field, so the cat arrival and the flower watering are unverified.

For the cats, the plan is to reach level 4 quickly through the debug menu ("gui DebugMenu", then "gui +3") and close the level-up dialog. Then I run the same buy sequence twice. Each pass takes three screens: one in the shop before buying, one three seconds after the purchase, and one after waiting 40. Arrival is animated, so I need HostScript.RunWithGameClock rather than a plain Run. That should make the wait deterministic against game time. I ask for six screens and index them as 3*i plus an offset. For each pass I check several things. The shown price is "100", then "300". Money drops by exactly that price. While the balloon cat is in flight, CatCountText reads "3/4", then "4/5", because the new cat is counted but not yet free. Balloon0 under BalloonCat(Clone) is present mid-flight, and once it lands no BalloonCat remains and the count is "4/4", then "5/5". Finally the save data's user.all_cat should be 5. I match the balloon path with a trailing newline so it hits the exact node line and not a longer name that happens to start with it.

For the flower, states are internal and only flicker past, so screens would be a poor probe. Instead I hook EngineLoop.FrameEnded with an action. Every frame it collects the State of each Character found via Object.FindObjectsOfType into a HashSet. That needs using UnityEngine for Object and using System.Collections.Generic. The script reuses FirstStart and FellATree to reach the level-up, buys FLOWERRED, drags it onto Game/FieldBox/FIELD, and confirms with the DecideButton. After 40 seconds of waiting, the set must contain both GotoDecoparts and Decoparts_Flower. That proves a cat walked over and actually watered the flower, not merely that one passed near it. I unhook the handler in the finally block so later tests in the same process don't keep collecting.

One edge case is the cat price progression. I assume the price rises from 100 to 300 for the second cat, based on the shelf text. If the pricing table differs, the assertion will say so plainly. Another is the 40-second wait. It should comfortably cover the descent and the walk to the flower, but if either gets slower, that is the knob to turn. I'd rather not raise it blindly now.

No production code needs to change. The work is confined to this test file, and it relies on the existing HostScript helpers (Screens, Text, SaveData, RunWithGameClock), the Script and Money helpers, and the FellATree step list already used by the class.